The bridge lookups in BattleField throw a null reference exception when a battlefield has no bridges, or when the bridge array has empty slots. Queries for which bridge gate a position is in, and for the nearest unbroken bridge, should return a "none found" result instead of crashing the battle.

Two methods in BattleField walk m_BridgeArray with a plain index loop. One asks each bridge IsInBridgeGate and fills SideInfo. The other finds the closest bridge whose GetState is not BRI_BROKEN, measuring against the gate position on the given RiverSide. Both read m_BridgeArray.Length with no check and call methods on each element. A map without bridges, where the array is probably never allocated, or an array with a null slot, makes either method throw. I add the null check for the array to the loop condition, so a null array means no iterations. I guard each element inside the existing if, so a null slot is skipped and the remaining indices stay as they are.

That leaves the existing fallbacks in charge. nId starts at -1 and fDist at -1, and SideInfo comes back in its default state, so callers see "no bridge". Other places that index m_BridgeArray directly still need a look. A test should run both queries with a null array and with a null element in the middle of the array, and check that the other bridges are still found at their original indices.